The asset-bundle version check in AssetsController carries some clutter. It has a variable holding a fixed PlayerPrefs key that never changes, and a timer named `secondsToParse` that only counts down while waiting for the versions file to download. Both make the code harder to read than it needs to be. Tidy it up without changing behaviour, as part of a wider readability pass over the codebase.

The coroutine declares `stringForComparation`, starts it empty, and later assigns the constant "CurrentScenesVersion". Its only use is the lookup `PlayerPrefs.GetString(stringForComparation, "0")[0]`. Nothing else writes to it in this method, so I can pass the literal key directly and drop the variable. The countdown `secondsToParse` starts at 4 seconds and is decremented by `Time.deltaTime` each frame while `GeneralSettings.versionsFileDownloaded` is false. The loop breaks once it reaches zero or less. Nothing gets parsed there; it is a wait timeout. Renaming it to `secondsToWait` says what it does. The loop structure, the 4-second value and the `<= 0` break stay exactly as they are.

I'm keeping this purely mechanical and not restructuring the wait loop, because the goal is behaviour-preserving cleanup. The same sweep simplifies expressions like `0 - 1` and `keyScene.ToString()` in GlobalVariables. The key string must match exactly, since whatever writes "CurrentScenesVersion" elsewhere probably relies on it; I'll search the project to confirm the spelling lines up. A test only has to confirm unchanged behaviour. A matching cached version with the file on disk should still load from disk, a differing version should still download, and an undownloaded versions file should still give up after roughly four seconds.